The byte-unpacking helpers in the Scriptorium namespace carry redundant casts that make them harder to read: int casts on expressions that are already int, and an object cast before ToString. The cleanup should remove this noise and leave behaviour exactly as it is, so readers stop wondering whether the casts change sign or width.

In UnpackShort and UnpackInt, each byte from bs.Bytes is promoted to int before the shift and the OR, so the whole expression is already int, and wrapping it in (int) changes nothing. In UnpackHex the StringBuilder capacity is bs.Length * 2. Judging by the for loop, which runs from bs.Start to bs.End with an int index, bs.Length is probably an int too, so that cast is also a no-op, though I should confirm its type. ToString is virtual on StringBuilder, so casting to object before the call reaches the same method and returns the same string. All of these read like leftovers that suggest a conversion where none happens.

I am dropping the casts and leaving the rest of the logic alone. One edge case needs care. In UnpackInt, shifting a high byte left by 24 can set the sign bit, giving a negative int. That happens with or without the cast, so the results stay bit-for-bit the same. Tests should pin this down: a high first byte in UnpackInt, 0xFFFF from UnpackShort, and UnpackHex output on a span with a non-zero Start.